The table-ordering test only covers two cases: a code that is not a table's code, and a table that accepts orders. Two things are not exercised. One is scanning a table of a restaurant that takes no orders at the table, where the guest should see the core's explanation. The other is whether, after a table order, the main screen labels that order's row as a table order. Both paths need coverage so regressions show up.

Right now the scan test feeds a non-table code, dismisses the "not a table's code" dialog, then scans table 7 of Demo Diner Central and checks that the server's stored order has EAT_IN, outlet 10 and table "7". I want one more scan before the successful one, of "v1.11.7", a Demo Diner Riverside table. It should show "Ordering is not available at this restaurant." as the core's reason, and I dismiss it with OK. Putting it before the working table keeps the shared state simple, because no order exists yet. The fixture probably needs to mark outlet 11 as not taking table orders, and I still need to check that in the server setup.

After the order is placed, I also need to get back to the main screen and assert a row header reading "Your order at the table". The app may be sitting on the order status screen, or it may have a dialog up, so I don't hard-code the navigation. Instead I loop, clicking OK when Device.Dialogs is non-empty and pressing Back otherwise, until that text appears. I cap the loop at 10 steps so a regression fails the test instead of hanging. Device.Dialogs comes from Android.Host, so that using has to be imported. The final WaitForView pins both the view id "header" and the exact text.